The developer settings editor can be reached in every build: starting the supervisor with "--settings" opens it, and the tray carries it too. It should exist only in builds made for development, so shipped builds neither contain nor open it. Quitting for good and applying a staged update must still stop the worker the same way once the worker request it is asked with has been renamed.

Right now Run checks for "--settings" and returns DevSettings.Run() before the Windows-version and expiry checks. It can do that because Quaviren.Supervisor.Dev is imported unconditionally, so the editor is compiled into every build. I want it gone from release binaries entirely, not just hidden behind a runtime check, so I'm guarding it with a SETTINGS_EDITOR compilation symbol. The using directive needs the same guard, or a build without the symbol will probably fail or warn once the Dev code is left out. TrayPresence has to get matching guards around its settings window field, the body of OpenSettings and the close call in Dispose. I still need to check where the symbol is defined for development builds. Without the symbol, "--settings" no longer short-circuits, and startup goes on to the Windows-version and expiry checks like any other launch. I'm also dropping the Quaviren.Foundation.Platform import, which this file no longer uses.

The worker request that QuitForGood and the apply-update path send is being renamed from WorkerRequest.Exit to WorkerRequest.QuitForGood, so both call sites change together. The ordering stays the same. The flag (_userChoseExit or _applyStagedUpdate) is set under the monitor before the worker is asked to exit, and _failedModeWakeup is signalled afterwards. Tests should build both with and without the symbol. With it, "--settings" should open the editor ahead of the version check. Without it, "--settings" should not open the editor. Both exit paths should still end supervision rather than restart the worker.